Validation warnings are being tagged with `IssueSeverity` values such as Title, Reviewer, Inspector, Period, StartDate, EndDate and DueDate in place of `ReportField`. `Annotation` still only accepts and exposes a `ReportField`, so those warnings cannot be built. `Annotation` should be built from, and report, an `IssueSeverity` owner.

Today `Annotation` is a small immutable pair. It holds a `ReportField` owner and a text, both set in the constructor and exposed through `Owner` and `Text`. The validation routine builds these warnings for an empty or duplicate title, a missing reviewer or inspector, and missing or inconsistent period, start, end and due dates. Each warning is tagged with one of those members. Those call sites are moving to `IssueSeverity` with the same member names, so the field, constructor parameter, property type and doc comment of `Annotation` must move with them. The name reads oddly for members that look like field identifiers, and it is unclear why, but I follow the type the callers use.

I could add a second constructor or keep both types side by side. That would leave two parallel ways to say the same thing, so I replace the type outright. Anything that reads `Owner`, such as code that switches on it or compares it with `ReportField` values to highlight a field, probably needs a look. A test should check that each rule yields the expected `Owner`. For example, a blank title should give Title, an end date before the start should give EndDate, and a due date before the end should give DueDate. It should also check that `Text` is kept unchanged.